In the technology tree, tapping a cell only selects it and opens the generic dialog. There is no way to actually unlock a technology from the tree. Already-unlocked technologies get the same dialog as locked ones. The dialog shows only the name. It gives no cost and no sign of whether the technology can be unlocked yet.

Players should be able to tap an unlockable cell once to inspect it and tap it again to unlock it for its civilization points. The unlock should play its effect and refresh the tree and the point display. It should also reach the server, so that progress persists.

Today OnClickCell closes any open dialog, marks the tapped cell as selectedCell, calls Selected on it, and spawns TECHNOLOGY_TREE_DIALOG_PREFAB positioned over the cell. Tapping again does the same thing, so the tree is read-only. ITechnology.Unlock exists, but it only adds the cost to ConsumedCivilizationPoint and updates G.technologyTree locally. Nothing tells the server.

I want a second tap on the already-selected cell to trigger the unlock. That only applies when the cell is a TechnologyTreeCellClickUnlock and the tech's UnlockStatus is AVAILABLE. Any other second tap just reselects and reopens the dialog as before. I'm keeping the flow inside OnClickCell rather than adding a confirm button to the dialog, because the cell already owns the unlock animation and selection state. The unlock path will close the dialog and call tech.Unlock. Then it will refresh the TechnologyPointBar in the replacement header, if ResourcesUI provides one. It will set IsUnlockAnimation and play cell.Unlock with the first effect in TechnologyTreeScreen.EfPaths. When the animation completes, it clears the flag and calls Setup again with the current category so the tree redraws with the new states. Setup should also stop the loading indicator once it finishes rebuilding.

First taps should pick TECHNOLOGY_TREE_UNLOCK_DIALOG_PREFAB when the tech is already unlocked, and the normal dialog otherwise. On the dialog side, TechnologyTreeDialogBase gains a point label showing CivilizationPointToUnlock. It also gets a lock icon, shown only when the tech is neither unlocked nor AVAILABLE. Unlock itself must queue G.commandQueue.UnlockTechnology with the id and point cost, which needs a new unlock_technology command. Edge cases: taps during the animation should probably be ignored via IsUnlockAnimation, and I still need to check that callers honour it. A missing header must not throw.

Tests should cover these cases. A single tap on an AVAILABLE cell opens the dialog without unlocking. A second tap unlocks once and enqueues exactly one command with the correct cost. A second tap on a non-AVAILABLE or non-click-unlock cell only reopens the dialog. An unlocked tech gets the unlocked dialog.